The server DTOs each use a different member of the save-mode enum to mean "decide for me": Undefined, Zjisti, Save, Update, Load or Vychozi. Edit and Update are also used interchangeably. Callers cannot rely on one upsert mode. Every object should treat the same small set of modes (save, insert, update) consistently.

In this object, DbSave treats GRezimObjEnum.Undefined as the auto-resolve mode. DbTestExists then picks Edit or Insert, Insert triggers SetDefaultValue, and SetComputeValue keeps the stored ixs_szn when the mode is Edit. Other objects resolve from Zjisti, Save, Update, Load or Vychozi instead. Some settle on Update rather than Edit. Some decide from an empty key instead of an existence test. So the same enum value means upsert in one DTO and a plain update in another. That is the real problem. I am collapsing the enum to three lowercase members: save (resolve), insert and update. Every DbSave is rewritten to match.

In this file I map Undefined to save, Insert to insert, and Edit to update. The Edit check in SetComputeValue also becomes update. Otherwise ixs_szn would no longer be preserved on edit. Each object keeps its own resolution rule, existence test or empty-key check, because only the mode names change. Every caller that passes the old values has to change too, and probably more files than these. A test should save an existing key in save mode and confirm ixs_szn is unchanged. It should also check that a new key gets defaults.